The ETL classes no longer compile cleanly. Inside namespace Enterprise.UseCases.ETL, entity names such as Pessoa, Produto and Filial resolve to sibling namespaces under Enterprise.UseCases instead of the Enterprise.Models entities. The ETL code needs these names to mean the entities again.

CadastrarPessoaETL imports Enterprise.Models at the top of the file, outside the namespace block. C# resolves a simple name by walking outward from the innermost namespace. Because the code sits in Enterprise.UseCases.ETL, the compiler finds namespaces like Enterprise.UseCases.Pessoa, .Produto or .Filial before it reaches the file-level usings. So Pessoa resolves to a namespace, not the entity.

I could fully qualify every entity reference or add aliases, but that touches many lines across many files. Placing a using for Enterprise.Models inside the namespace block is enough, because usings declared there are checked before the outer Enterprise.UseCases members. I'm also dropping the Enterprise.UseCases.Contract and Enterprise.Resultados usings from this file, since it probably no longer needs them. That still needs a compile to confirm. The same fix has to go into the other ETL files: CadastrarEstoqueFiscalETL, the converters and the output records. The real check is that the build succeeds and the entity types resolve correctly.